Callers of CheckUIEquipmentIconInformation name its two trailing string outputs inconsistently. Here they are called equipmentName and inventory, and elsewhere itemName, highlightSpriteName, levelText and so on. This misleads readers about what those values hold. The names should be uniform and neutral so the icon code reads correctly wherever it appears.

In the lobby start button, the loop fills _itemsIcons by calling CartonUnityHelper.CheckUIEquipmentIconInformation with the item's atlas, sprite, grade and two string refs named equipmentName and inventory. It then forwards those same strings to UpdateIcon. Other call sites use different names for the same two slots: highlightSpriteName and gradeBackgroundSpriteName in the tooltip, runeName and subName in the catalogue, and levelText in attendance and achievement. At best these names guess at the contents, and some of the guesses are probably wrong. The helper only hands back two labels for the icon's left and right text. Naming them leftText and rightText describes their role without asserting what they contain.

This is a pure local rename. Argument order, the false flag and the values passed to UpdateIcon all stay as they are, so behaviour should not change. It only holds if every touched file compiles cleanly with no leftover references to the old names. I'm applying it to every caller in one pass so the naming converges instead of adding yet another variant.